The background-image tree node calls its base class and the image saver through opaque, unreadable member names. It is hard to follow and has drifted from the readable names that the tree-node base class and the command objects now use. I want the node to call those members by their real names, so it builds against them and keeps its current menu and save behaviour unchanged.

Today `BackgroundImageTreeItem` overrides a base method with an unclear name and calls the base version first. It then adds entries for a single image only when `TreeViewModel.SelectedItems.Count < 2`. After the "One to one" entry it calls another unclear member with an empty string. In the save handler it runs `BackgroundImageSaver` through an unclear `ksg()` accessor and invokes the result. The other tree items are being moved to readable names: `OnPropertyChanged`, and `getExecute()` on command objects such as `TrackCommand`. This node has to follow, or it stops lining up with `TreeNodeViewModel` and the saver.

I am only renaming call sites, not changing logic. The override becomes `CreateContextMenu` and still calls `base.CreateContextMenu()` first, so base items keep their place ahead of the image entries. The empty-string call becomes `OnPropertyChanged("")`, which probably means "all properties changed", as before. The saver runs through `getExecute().Invoke()` inside the same `flag == true` check, and `EndBusy` still runs afterwards. I still need to confirm that `TreeNodeViewModel` declares `CreateContextMenu` as virtual and that `BackgroundImageSaver` exposes `getExecute`. A test should check that a single selection yields the separator plus the image entries, that two selections yield only the base items, and that a confirmed save dialog runs the saver.